The media-key handler in `mediaKeyPressed` for the mute toggle (case 4) and the two volume cases (5 and 6) passes the mute state through throwaway locals (`flag`, `flag2`, `flag3`) that add nothing and make the code harder to read. This is part of a broader tidy-up across the view code. The handler should read directly, with exactly the same behaviour.

In case 4 the handler stores the negated result of `playbackController->isVolumeMuted(...mainVolume)` in `flag` and then passes `flag` to `setMuteVolume`. Cases 5 and 6 store `isVolumeMuted` in `flag2` and `flag3` and test it only once, to decide whether to unmute with `setMuteVolume(false, mainVolume)`. Each local is written once, read once, and has a name that says nothing. I plan to inline the call in each spot. In case 4 the negated query becomes the first argument. In cases 5 and 6 the query becomes the `if` condition. The same kind of cleanup is happening in the artist, album and sort-editor view files, where pointer casts, collection aliases and a string constant are being inlined, so this file matches them.

Behaviour must not change. In case 4, `isVolumeMuted` is still called exactly once and before `setMuteVolume`, because C# evaluates arguments before the call. In cases 5 and 6 the condition is still checked once, and the lines after the `if` stay as they are. The other cases stay as they are. No test should notice anything. If there is a media-key test, it should still show that key 4 toggles mute on `mainVolume` and that keys 5 and 6 unmute only when muted.